Decks typed Pack1 through Pack8 are treated like fixed single-type decks. They get added back as single cards instead of going through the pack handling, so only null-typed decks ever reach the pack path. Pack decks of every type should be routed as pack decks, consistent with how `isPackDeck` already classifies them.

Right now `isPackDeck` is true for a null `cardType` or any of Pack1 through Pack8. The fixed-type branch runs first, though, and it only checks that the type is non-null and not `CardType.Random`. So every explicitly pack-typed deck gets consumed there and added back as single cards. The comments even note that only null-typed decks survive to the pack branch. That is the bug. The classification exists but is undercut by the ordering. I'll add a `!isPackDeck` guard to the fixed-type condition rather than reorder the branches. Reordering would also move the database check ahead of fixed types, and fixed-type decks should keep not needing the database.

A side effect is that pack-typed decks now also hit the check for a missing or empty `database.cardProcGenParams`. Each such deck adds -2 to `errorDeckIndices`, so I'll update both comments to say "pack decks". A test should confirm three things. A Pack3 deck takes the pack path rather than becoming single cards. A fixed non-pack, non-Random type still takes the single-card path. With no database, a Pack-typed deck now records -2 once.